Execution environments should be looked up by the dependency type they serve, in upper case, not by whatever their own name is. For example, pip should map to PYTHON and Lerna to NPM. There is also no test pinning which environments support CodeArtifact, so regressions there would go unnoticed.

Only the test side is changing here: a new ExecutionEnvironmentTests class next to CommandExecutionTests, plus a using for the ExecutionEnvironments namespace. The environments I care about are PipPython312, Lerna, PoetryPython312 and Maven. Their names don't always match the dependency type they resolve. Pip really belongs under PYTHON and Lerna under NPM, while Poetry and Maven happen to line up. I still need to check how Key is derived in the environment type, because any lookup keyed on the name rather than the dependency type would silently miss pip and Lerna.

The test should pin the exact sequence PYTHON, NPM, POETRY, MAVEN for those four, so both the mismatched and the matching cases are covered and upper-casing is enforced. Since no other code file changes, Key and SupportsCodeArtifact probably already exist. In that case the test locks in current behaviour. While I'm there I also assert that Maven supports CodeArtifact and Lerna does not, which gives one positive and one negative case for that flag.